The CSV export routine that turns a BPMN process into an adjacency matrix is hard to read. Its main array of flow elements has a cryptic abbreviated name, a loop variable over data input associations is just "x", the quantity ternaries carry redundant double parentheses, and a comment misspells "references". Anyone maintaining the matrix layout (element rows, data store rows, quantity cells) has to decode these first. I want the method cleaned up so its intent is clear at a glance. The CSV it produces must stay byte-for-byte identical.

The method builds a semicolon-separated matrix. It first collects the process's flow elements, excluding sequence flows and data store references, into an array named `fes`, and collects the data store references separately. The header row starts with an empty cell and then lists every element id followed by every store id, each followed by ';'. For each element row, the method gathers outgoing sequence flows and data output associations. It writes a quantity per destination element, leaving the diagonal empty. It then writes a quantity per data store, having already recorded, before writing the row, data input associations as tuples of the consuming element's id and the association. After that, each data store gets its own row, and those recorded input associations are written into the consuming element's column.

Nothing here is functionally wrong. The trouble is readability. `fes` is an opaque abbreviation that appears in the header loop, in both the element-row and store-row inner loops, and as the indexed array. The loop over `DataInputAssociations` names its variable `x`, and `x` is also the lambda parameter name in the nearby `FirstOrDefault` calls. Having both makes the code easy to misread, even though the scopes do not actually clash. The three quantity expressions wrap the null check in two pairs of parentheses, `((sequenceFlow == null))`, which makes readers wonder whether the grouping means something. It does not. The comment above the data store rows also spells "referneces".

I will do a pure rename and tidy. `fes` becomes `flowElements` everywhere it appears. The loop variable becomes `dataInputAssociation`, which matches the name later used on the store rows for the unpacked `Item2`. The redundant outer parentheses go away. The typo gets fixed. I considered larger restructuring, such as pulling the repeated "null → empty, blank → 1, else value" logic into a helper. That would change more surface than this task calls for, and the sequence-flow variant reads `Name` while the association variants read `Quantity.ToString()`, so the shared shape is not quite uniform. I also leave the `Tuple` usage and the overall loop structure as they are. Keeping the edit mechanical keeps review trivial.

A few things need care so the rename stays behaviour-neutral. The new name `flowElements` must not shadow anything else in the method. The header loop's variable is already called `flowElement` (singular), so the two are distinct and read naturally together. The name `dataInputAssociation` in the element-row loop and the one in the store-row loop live in separate scopes, so reusing it is legal C#. Removing the parentheses cannot change precedence here, because the condition is a single equality comparison feeding the conditional operator. Every reference to `fes` has to be updated, including the ones in the second nested loop over data stores. Otherwise the code will not compile, and that is the main thing to confirm.

No other files should need to change. These are local variables and a comment inside one method, so no public API shifts. It is still worth a quick search in case anything references the old local name in comments elsewhere, which is unlikely.

For testing, the important property is that the output does not change. A test should export a small process with a few tasks connected by named and unnamed sequence flows, at least one data store with an output association and an input association, and a blank quantity. It should then assert the exact CSV string. That pins down the header order, the trailing separators, the empty diagonal, the "1" default for unnamed or blank quantities, and the placement of input associations in the consumer's column on the store row. If such a test already exists, it should pass unchanged.